The possession (inventory) screen has tests for browsing items, viewing detail, selling and locking, but nothing covers using a stamina item from the "other" tab (spec 11.3). Using one should open a popup showing stamina before and after, send the stamina-recover request with the right item, show a result with the remaining count, and leave the list and header updated. Right now this flow is unverified, and it may fail or surface an error popup. I want it to work end to end against the default data, and I want a test that keeps it working.

The possession job tests boot the Player with the default data and drive it through scripted clicks. There are tests for the quest-item list, the item detail, selling an item with its popup, and selling or locking a weapon from the equipment tab. Nothing opens the "other" tab or uses an item, so the stamina-recovery path from 11.3 is never exercised.

Using a stamina item only makes sense when stamina is below maximum. In the default data the load response probably reports full stamina, because split.json holds "recoverEndTime": 0. I'll rewrite that value inside the test to now plus 1800 seconds using Jallalio.TimeEx.NowUnixTime(). That should make the client compute a partially drained stamina, and the use popup should then show 10 before and 20 after. This is simpler and more honest than adding a separate fixture, and it keeps the default data unchanged for the other tests. I also need a canned server response for item/stamina_recover. I'll register one through Tests.Boot.ServerData.Api, returning a tUserWorker with maxWorker 10 and the item list with itemId 20 at amount 1. I still need to check that this response shape is what the client parses.

The click path goes from the possession list to tabOther, then to the first grid cell Item_0_0. That cell should be the Stamina Drink. Next come the detail popup's btnUse, the use popup's btnYes, and the result popup's btnConfirm. Each step after the tab click is followed by a show. Some of these screens may need fixes elsewhere before the flow completes, such as the popup prefabs, the use handler, or the recovery of the header stamina. I'll look at those while running the script rather than assume them.

For assertions, I want to fail loudly on "nothing to click", and also on any ErrorPopup. That second check matters because a rejected request would otherwise show up only as an unexpected screen. I'm adding the same ErrorPopup guard to the existing weapon test for consistency. The test should pin down that the detail shows "Stamina Drink", and that the use popup shows txtBeforeStamina "10" and the coloured txtAfterStamina for 20. The request body must parse as Spy.Item.RequestStaminaRecover with ItemId 20, and exactly one such request should exist, which is why I use Single. The result popup should show txtAfterValue "1". After confirming, the last possession list should show txtAmount "x1" and the header txtStamina "20/20".

One edge case is timing. The computed stamina depends on wall-clock time relative to the recoverEndTime I write. 1800 seconds ahead should put the value at 10 out of 20, assuming the client's recovery rate works that way. I should verify the rate, because a slow run crossing a recovery tick could shift the displayed number. The substrings are taken from the first occurrence of each popup and from the last occurrence of the list view. That way the assertions after use read the final state, not the initial list.

I'll also extend the class comment to describe the new 11.3 case alongside the existing ones.